When a diggable land object is scaled vertically, digging and dropping soil change its height by the wrong amount. For example, with a y-scale of 2 a dig goes twice as deep as asked. The actual world-space depth or height should match the request whatever the land's transform.

Right now the dig transformation sets DeltaVertical to the negative averageVerticalDeltaRequired, and the drop sets it to quantity divided by the cylinder area (π times radiusSquared). Both values are world-space heights. The vertices that DeltaVertical moves live in the land's local mesh space, though, so any vertical scale on the transform multiplies the real displacement. The volume estimate is cylinder-based and in world units, so it stays consistent once the depth is right.

I could divide by transform.lossyScale.y, but that ignores rotation. Instead I'll build the world-space vector (down for a dig, up for a drop), map it through transform.worldToLocalMatrix.MultiplyVector, and take its y. MultiplyVector ignores translation, which is what a displacement needs. Rotation about x or z would leak into other axes that DeltaVertical can't express, so that case stays approximate. The scaled-land test should check that with y-scale 2 the local vertex offsets are half the unscaled ones, for example -0.04 and -0.1 where they used to be -0.08 and -0.2.